Composing a host object with the container does not fill its import properties from the catalog's exports. `[Import]` should receive a fresh instance of the first export of its contract. `[ImportMany]` arrays should hold one instance of every export. Missing exports or no catalog should leave `null` or an empty array.

The container keeps a `_catalog` whose parts expose `ExportDefinitions`, a map from contract type to exporting types. It already has a generic `CreateItemsArray<T>` helper, but it has no step that turns an import attribute into instances. So I am adding one lookup that collects exported types for a contract across all parts. It returns an empty sequence when `_catalog` is null, so a container built without a catalog just finds nothing. The contract is the attribute's `ContractType` when given. Otherwise it is the property type for `[Import]`, or the array element type for `[ImportMany]`.

For a single import I take the first match and build it with `Activator.CreateInstance`. That gives a new instance on each compose and leaves the property null when nothing matches. For many imports the element type is only known at runtime. Rather than write a second array builder, I reuse `CreateItemsArray<T>` through `MakeGenericMethod`. I still need to check that it yields an empty array for an empty sequence. The export side has to change too: an `[Export]` without a contract should be grouped under its own type. Tests should pin down:
- first-export ordering
- distinct instances across composes
- all exports in `[ImportMany]`
- self-typed exports
- null or empty results both when there are no matching exports and when there is no catalog